In the light web client, changing a password that breaks a server rule should show a specific, localized message. The rules covered are: it contains the user name, it is too short, it is too simple, or it was used before. The handler here matches server errors against its own error-code constants, while other screens match against a different set. The checks should use the same error definitions as the rest of the application, so the right message appears consistently on every screen.

Right now the COM exception's code goes through ErrorHandler.ConvertToLfError. The result is compared against LfErrorCodes.LFERR_BK_PASSWORD_CONTAINS_USERNAME, LFERR_BK_NOT_LONG_ENOUGH, LFERR_BK_NOT_COMPLEX_ENOUGH and LFERR_BK_REPEATED. The other change-password paths are moving to LfErrorEnum members: the handler in Obnevio.WebAccessHandlers and the login page in Obnevio.WebAccess. If this page keeps its own constants, its values may no longer line up with what ConvertToLfError returns, and it would fall through to a generic message. I'll compare against (long)LfErrorEnum.FCSERR_PASSWORD_USERNAME_CONTAINED, FCSERR_PASSWORD_MINIMUM_LENGTH_EXCEPTION, FCSERR_PASSWORD_SIMPLE and FCSERR_PASSWORD_PREVIOUSLY_USED. The cast matches how the sibling files compare a long against the enum. The message keys and the branch order stay as they are.

I'm keeping the if/else chain rather than switching to a switch on the enum. That keeps it parallel to the other files and leaves the later branches of the chain alone. Whether LfErrorCodes still has other users needs a look before anyone removes it. Unlike the handler, this page has no branch for a wrong old password, and I'm not adding one here. A test should raise each of the four server errors through ConvertToLfError and check that ErrorMessage.InnerText holds the matching localized string.